The helpers that read and write hex-encoded values in config.ini carry some needless clutter. There is a temporary that is used only once, a return value that is stored but never read, and a byte conversion that goes from hex to int to string and back to byte. Please tidy these up. The stored format and the values callers get back must not change.

Three things bother me in the ini helpers. The write method stores Tobyte(Value) in a local tt and then passes it straight to WritePrivateProfileString, so I can inline the call. GetFromini assigns the result of GetPrivateProfileString to i, and nothing reads it. The method relies only on the StringBuilder contents, and the comments already describe what a missing key and a truncated value do. So I drop the assignment and leave the call as it is. In the decoding path, each pair of hex digits goes through Convert.ToInt32 with base 16, then ToString, then byte.Parse. Convert.ToByte with base 16 does the same job in one step.

Behaviour should stay the same. Two hex characters always fit in a byte. Invalid hex digits throw a FormatException in both forms. Odd lengths are still handled by the existing check that sits ahead of this loop. A round-trip test that writes and reads values through Encoding.Default should pin this down. It should include non-ASCII text, a missing key returning "", and a value that reaches the 8000-character buffer.